When the gradual unlock hands a new featured docks configuration to the featured dock event aggregator and asks for a notification, the docks never hear about it. The aggregator raises its document's configuration-updated event, but the docks' configuration provider does not listen to it, so the lobby dock is not refreshed. Chef's locker, for example, waits for the dock to reveal and play the Chef icon's unlock, which never happens. A configuration pushed through the aggregator should reach the docks as an ordinary configuration update.

Today the provider raises its own ConfigurationUpdated only from its own sources. It subscribes to the DTO cache's Updated and to the badge data repository's Updated, and the handler for the latter simply calls ConfigurationUpdated(). The aggregator's UpdateConfiguration stores the configuration in FeaturedDockDocument and, when notify is set, raises FeaturedDockDocument.ConfigurationUpdated. Nothing bridges that event to the provider, so the docks never rebuild. Chef's locker then never sees the Chef icon's FeatureIconUnlocked, which the document's event stream now is.

I will inject the FeaturedDockEventAggregator into the provider's constructor and subscribe to FeaturedDockDocument.ConfigurationUpdated. The handler ignores the configuration argument and calls ForceConfigurationUpdate, which probably ends in the same ConfigurationUpdated() notification the other handlers use. I could copy the pushed configuration into the provider's own _configuration field instead, but that would give the docks a second source of truth beside the DTO cache and validator. Signalling "rebuild" keeps the docks reading through the usual path. Dispose has to unsubscribe alongside the other two handlers so a disposed provider does not keep reacting. The provider and the gradual unlock need the same aggregator instance. How it is registered in the composition modules still needs a look, and it probably has to share the "Authenticated" scope.

A test should wire the FeaturedDocks and GradualUnlock modules together with Chef locked until level 5. It should unlock Chef and assert two things: the dock is refreshed, and Chef's locker completes only once the dock's Chef icon raises its unlock. ItemType.Event now aliases Chef, so the locker and the dock name the same item.